The watermark preview paper rectangle is sometimes drawn at the wrong size, or at no size, when the page is first shown. It is sized from the campus grid's current laid-out height, and that height may not match the square size chosen at first load. The preview should always fit the fixed square campus while keeping the paper aspect ratio. The font collection object created at startup should also be disposed once the font list has been read.

CreateWMCampus reads the paper dimensions through GetPaperInch. It then scales rectImage by gridImageCampus.ActualHeight: the longer side gets the full height and the shorter side is scaled by the aspect ratio. After that it clamps against gridImageCampus.Width, which was set explicitly at first load. ActualHeight is a layout result, so before the grid has been measured and arranged at that size it can be zero or stale. The rectangle is then too small or collapsed, and the canvas and inner grid copy that wrong size, which skews the clipping and XY offsets. The fix I want is to drive the fit from m_fCampusSize, the square side already stored at first load. That makes the result independent of layout timing. Forcing a layout pass or deferring the call until Loaded would work too, but both are more fragile. I'll update the summary comment to match.

Edge cases: landscape and portrait both keep the aspect ratio, and a square page falls into the else branch, giving m_fCampusSize on both sides. The existing clamp against gridImageCampus.Width stays in place and should be harmless if it equals m_fCampusSize. I still need to check that m_fCampusSize is assigned before any call to CreateWMCampus. Separately, InstalledFontCollection is disposable and is never disposed, so a using declaration fits. That needs C# 8, which I should confirm the project allows. A test should pin down that the rectangle dimensions equal m_fCampusSize scaled by the paper ratio even when the grid's ActualHeight is still zero.